The edit-page constructors give their single argument vague names like fenvanorObj or fenvanorObject, even though each page expects one specific view model. Callers reading the signature can't tell what to pass. Name each parameter for the object the page actually edits.

EditSequenceDetailPage takes an object named fenvanorObj. When it is null, the page creates a fresh FenvanorSequenceViewModel. Otherwise the page casts it to FenvanorSequenceViewModel, and the cast throws InvalidCastException for anything else. The generic name hides that contract. The sibling pages have the same problem: EditSequencePropertiesPage, EditProcessPropertiesPage and EditResourcePropertiesPage use fenvanorObj or fenvanorObject for a sequence, process or resource. I'm renaming the parameter to fenvanorSequence, fenvanorProcess or fenvanorResource on each page, so every page follows one scheme.

I could change the parameter type to the concrete view model instead. That would alter how callers pass arguments, so I'm keeping this to a rename. The rename only changes what callers see in tooling. If any caller uses a named argument, that call site has to be updated too, which still needs a check. Behaviour stays the same, so existing tests should pass. The tests should pin down both the null path and the cast path.